The page's view of whether an internet connection is available goes stale. When it loads, or when connectivity drops or comes back, the UI bound to that state (offline messaging, enabled actions) does not update. It should reflect the live network status immediately.

In Appearing, the view model checks Connectivity.NetworkAccess against NetworkAccess.Internet and subscribes to ConnectivityChanged. The handler sets the same state to true and calls Refresh when internet is available, or sets it to false otherwise. Every one of these writes goes to the private field networkConnectionFound. That bypasses any property change notification, so bindings never hear about the new value. The data does get reloaded on reconnect, but whatever is bound to the connection state keeps showing the old value.

The fix is to assign through the public NetworkConnectionFound property at all three places. Its setter probably raises PropertyChanged, and I need to confirm that, since this only helps if it does. I would rather route writes through the existing property than raise notifications by hand at each write. A test should check that a PropertyChanged event for NetworkConnectionFound fires on Appearing and on each connectivity transition, including the change to false.